When a pooled shoot target is reused in a later shoot section, the model left over from its earlier use stays attached, so two models show at once. The scene description used by tests should reveal which models each item carries, so this duplication can be caught and prevented.

The look helper in Scenes lists each nearby, active, collidable non-coin item by name, lane and distance. It says nothing about what is parented under the item, so a ShootTarget carrying two models reads the same as one carrying one. The cause is in ShootItem.OnInvisible: it returns the child model to the pool through GameItemManager without unparenting it. When the target is reused, a fresh child is added while the old one still hangs under it. Clearing child.transform.parent before the return fixes that.

To make this visible, after each item entry I append every direct child that is activeSelf and whose name ends in "(Clone)", shown in brackets with the suffix stripped. Checking activeSelf rather than activeInHierarchy reflects the child's own state. The clone filter probably keeps fixed sub-objects out. A test should play far enough that the pool is reused, confirm a ShootTarget appears in the look output, and assert there is no "][target" sequence, meaning never two models on one target.